The keyboard manager code needs to build and behave correctly against the current NGUI window and avatar chat APIs. Today the protective chat warning opens through a window callback whose parameter type is ambiguous. Sending a valid chat message does not state its severity. One-shot shift also misbehaves: after typing a normal letter with shift on and caps lock off, shift should release, but it stays held. I want the keyboard to compile cleanly, open the warning window, send valid chat as non-severe, and drop shift after one capital letter.

In the high and severe branches, the keyboard manager opens "UI_Window_ProtectiveChat" with a delegate typed on a bare `UIWindow` and two trailing `false` arguments. The bare name is probably ambiguous now, so I'll qualify it as `FENSANOR.NGUI.UIWindow`. The window is still cast to `UI_Window_ProtectiveChat` before `Setup` is called. I'll drop the two literals and rely on `OpenWindow`'s own defaults. That keeps the call site in step with the signature, but I still need to check those defaults give the same open behaviour the literals asked for.

For valid chat, `Avatar_Local.instance.Chat` only gets the text. A message that passes `ChatAdjustResult.Valid` has no severity, so I'll pass `ChatSeverity.None` explicitly rather than add an overload. That matches the direction elsewhere, where `AddAvatarMessage` now defaults its severity to `None`. The input field is still cleared afterwards and the keyboard stays open.

The shift bug sits in the key press path. Shift is released only when the key's command is `KeyboardKeyCommand.None`, caps lock is off and shift is on. Plain character keys probably carry `Letter` as their command, so that check likely never matches and shift sticks. I'll compare against `Letter` and keep the caps lock and shift-state guards as they are. The nearby comment still says "command None" and should be reworded. A test should pin down three cases: a letter typed with shift on and caps lock off clears shift; with caps lock on, shift stays; and non-letter commands leave the shift state alone.